In the downloads window, clicking the size column header does not sort the list. Sizes show as text such as "48.83 KB", and the size sort expects a plain whole number, so it cannot order these entries. Clicking the header should order downloads by the real amount of data, smallest first, and a second click should reverse the order. The spell checker also counts a word with punctuation attached, such as "is,", and the empty gap left by a double space as spelling errors. That inflates the error count on ordinary text. Neither should count as an error.

The `Sorter` handles column 2 by calling `int.Parse` on both sub-item texts. That column holds the formatted size, so a value like "48.83 KB" is not a valid integer, and the size sort fails. The list only stores the display text. The simplest fix that keeps `Sorter` independent of where the items come from is to turn that text back into a byte count. I split it on the space, parse the number as a decimal, and multiply by 1024 raised to the position of the unit in Bytes, KB, MB and GB. That mirrors the units `DownloadHistory.FormatBytes` produces. Decimal keeps fractional values like "1.5 KB" ordered correctly against "900 Bytes". The ascending and descending branches stay as they are, only comparing decimals now. The existing unit test for the sorter moves from "10"/"9" to "1.5 KB"/"900 Bytes", so it exercises a mix of units.

For the end-to-end test I add a second, 1000-byte download next to the 48.83 KB payload. I wait until both rows show "Yes" in the fourth column, then invoke `lvdownloads_ColumnClick` on column 2 twice. The first click should give small.bin then payload.bin, and the second should reverse them. Because the list now holds two downloads, the later "Clear Selected Download(s)" step should leave one item behind, probably the unselected one. So that assertion becomes `Assert.Single` instead of `Assert.Empty`. I should still check which item is selected at that point.

For spell checking, the tokenizing code still needs a look. The test pins down the wanted behaviour: "This is,  a test." has a comma attached to a word and two spaces in a row, and it must report "a total of 0 errors". The existing two-error case stays unchanged, so the fix cannot over-trim real mistakes.